The voucher edit form and voucher deletion each work out on their own whether a voucher debits its first account or credits it: transactions 20 and 24 go one way, all others the other, and an account number starting with 101 on either side swaps them. Both copies must stay in step, or a deletion will reverse a voucher onto the wrong sides. The rule should live in one place, with the same behaviour for both.

Today the save path in the voucher form starts from whether the transaction is 20 or 24. It takes the first three digits of account1, account2 and the previous account2, and flips the side once if account1 or the relevant second account starts with 101. It does this for the new posting and for the old one. The delete routine in the tools class repeats the same rule, and its comment says it copies what FrmManageVoucher does. I'll make the rule a single static helper next to the delete routine, taking the transaction id and the two account numbers, and call it twice in the form: once with the current second account and once with the old one. A flag passed around would still leave the rule written out twice, so a shared function is the better fit.

Flipping once when either account starts with 101 is the same as comparing "is 20 or 24" to "either starts with 101" with inequality, so the result does not change. One edge case: with a short-circuiting or, if the first account starts with 101, the second account's Substring is never evaluated. A second account number shorter than three digits then no longer throws in that case, although the old code always computed all three prefixes. Tests should cover 20 and 24 against another id, 101 on the first side, on the second side and on both, and the short-number cases.